The compras test classes tag their summaries and test method names with codes like C2, C3, C4, C5 and C10. The codes mean nothing to someone reading the tests and make the names noisier. Drop them so each name and summary stands on the behaviour it describes.

In RequisicoesDeComprasTests, the class summary says "Purchase requisitions (C2, C3)". Two test methods begin with those codes: C3_requisicao_segue_o_fluxo_de_aprovacao_e_passos_fora_de_ordem_sao_recusados and C2_requisicoes_listadas_por_filtro_em_aberto_e_sem_mapa. The rest of each name already says what is verified, so the prefix adds nothing. It also ties the names to a numbering scheme a reader cannot look up. The orders tests do the same with C4, C5 and C10, so I'm cleaning the whole compras test suite the same way rather than leaving it half-tagged.

I'm only removing the prefix and the parenthetical in the summaries. The Portuguese behaviour names stay as they are, and no test body changes. These are xUnit [Fact] methods, so a rename does not affect discovery. Anything that filters tests by the old method names, such as a CI filter or a script, probably needs a check. I still need to check the other test files in the suite for leftover codes. No new test is needed, since behaviour stays the same. The existing facts should still pass under their new names.